The operation service implementations for the V10 plugin API still refer to API types by their old fully qualified `Front.Api` names. These include the marshal-by-ref base class, the `RemotableDisposable` wrapper handed back to plugins, the print `Document` type in the format handlers, and the V10 data `Projector`. The API types are now under the `IxteMex.Api` namespace, which the containing code already uses, so these stale references need to point there. The code must build against the renamed API, and plugins must receive the same objects and behaviour as before.

The V10 `OperationServiceInternal` sits in `IxteMex.Api.V10`. It still reaches for several types through fully qualified `Front.Api` names:

- Its base class is `Front.Api.Extensions.DisconnectableMarshalByRefObject`.
- Every method that hands a resource back to a plugin wraps it in `new Front.Api.Extensions.RemotableDisposable(...)`. These are `AddButtonToDeliveriesScreen`, `AddButtonToDeliveryOrderEditScreen`, `AddStatusBarInfo`, `RegisterCustomRoundingHandler`, the two format-document handler registrations and `RegisterBuildEInvoiceOrderItemsHandler`.
- `GetProductByBarcode` and `TryGetWaiterTeamForUser` project their results through `new Front.Api.V10.Data.Projector()`.
- The explicit implementations of `RegisterBeforeFormatDocumentHandler` and `RegisterAfterFormatDocumentHandler` spell their callback type as `RemotableFunc<(Guid processId, Front.Api.Data.Print.Document document), Front.Api.Data.Print.Document>`.

The API types now live under `IxteMex.Api`, so each of these names has to follow.

My approach is to keep the references fully qualified and only swap the root, `Front.Api` to `IxteMex.Api`. Shortening them to rely on the enclosing namespace looks tempting, but it is risky here. Inside `IxteMex.Api.V10`, a relative name like `Data.Print.Document` would be looked up first under `IxteMex.Api.V10.Data`, where the V10 `Projector` lives. Most likely it would either fail or bind to something unintended. Adding a using directive has a similar problem because of how much `Data` is overloaded across versions. Full qualification keeps each reference unambiguous and keeps the edit mechanical, which is what I want for a rename.

The explicit interface implementations only compile if their signatures match `IOperationServiceInternal` exactly. So the interface declaration of the two format-document handlers has to use the same `IxteMex.Api.Data.Print.Document` type; I still need to confirm the interface side is updated as well.

Because the class is `sealed partial`, every partial declaration that names a base class must name the same one. Any other V10 part still saying `Front.Api.Extensions.DisconnectableMarshalByRefObject` would break the build. The same sweep is needed in the V10Preview1 and V10Preview2 service classes. Those have their own `Front.Api` references in kitchen-order status changes, the hierarchical menu, order splitting, the projectors and the courier-services provider. Probably other versions and files carry the old prefix too, so I will search the whole project for the string rather than trust a list.

The runtime logic stays as it is. The metrics calls and their tags, the start and end traces, `plugin.AddResource` on the raw handle, and the choice to return the wrapper rather than the handle itself are all untouched. The only difference is which namespace the wrapper and projector types come from. One edge case deserves a look. These objects cross a remoting boundary, and type identity there goes by full name. If any plugin-side assembly or serialized contract still expects the old names, it would need the same rename. I will check how the shared contract assemblies are referenced before calling this done.

For testing, the main guard is that the solution compiles with no `Front.Api` references left. A reflection-based test that scans the host assembly for any type or member signature in a `Front.Api` namespace would pin that down and catch regressions. Beyond that, I want a test that calls `AddStatusBarInfo` or `RegisterCustomRoundingHandler` through the interface and asserts the result is an `IxteMex.Api.Extensions.RemotableDisposable`. A test that `GetProductByBarcode` still returns the V10 projected type, with the usual null-barcode rejection, would confirm behaviour is unchanged across the rename.